The alert control's periodic UI refresh sometimes never starts repeating. Its first tick can run before the timer field is set, fail, and never reschedule, so the display goes stale. The refresh should start reliably and keep running.

Right now the control builds alertControlUiTimer with a due time of 0. The thread pool can run OnAlertControlUiTimerElapsed before the constructor's result is stored in the field. At the end of that callback, alertControlUiTimer.Change(2000, -1) then hits a null field. The catch swallows the exception, and because a period of -1 means the timer only fires once, nothing reschedules it and the refresh loop dies quietly. I want to create the timer disarmed with a due time of -1, assign it, and only then arm it with Change(0, -1), so the field is always set before the first callback. Locking around the assignment would also work, but it is heavier and the callback would still need to wait on it.

In the callback I also want to use a null-conditional Change. A tick that finds the field empty should then do nothing instead of throwing, which probably matters if the field is ever cleared at teardown. That still needs a check.

The sibling control that reschedules every 60000 ms has the same pattern and needs the same two changes. A test should show that the timer keeps firing past its first tick. The race itself is hard to force, so the test likely can only check that updates keep arriving.